Each read of the command view model's parameter view models currently produces a fresh set of objects. Callers lose any edits or state held by the instances they got earlier. Repeated reads should return the same parameter view model instances every time.

Right now PropertyViewModels returns the stored _propertyViewModels enumerable as is. It is probably a deferred query, likely a Select over the command's parameters, assigned in the constructor. Every enumeration re-runs that query and builds new IParameterViewModel objects. So a binding, a validation pass and a save routine could each work on different instances, and edits made through one are invisible to the others. The existing _propertyViewModelsInitialized flag hints at a lazy-init idea, but it is unclear where it gets used. I'd rather not tie the fix to it without checking.

I'll have the getter materialize the sequence once, on first read, with ToList and store the list back into the field. That means dropping readonly. Later reads see the field is already a List and return it. I'm not forcing ToList in the constructor, because that would build the view models eagerly even when nobody reads them. One edge case: if the constructor ever passes a null sequence, ToList will throw, so that assignment still needs checking. A test should read PropertyViewModels twice and assert the same element references, and that a change made through one read shows up in the next.